Two problems with stacked notes. First, "Tidy" on a group sometimes fans notes out unevenly: when the note running the tidy is not first in the list, the notes after it land offset from the wrong starting point instead of a clean 25-unit cascade from where the note started. Second, dragging selected text within a note to move it does nothing, because the note's drop handling takes over. Text drag-and-drop inside a note should move the text, and file drops should keep working.

The tidy action loops over `groupRef` and sets each note's Left and Top to this window's `Left + i * offset` and `Top + i * offset`. That reads this window's live position on every pass. If this window is in the group at some index above zero, it moves partway through the loop, and every later note cascades from the moved position, not the original one. The fix is to capture `baseLeft` and `baseTop` once before the loop and compute every position from them. The existing comment about the cascade already describes this behaviour, so I'll move it above the capture. A test should tidy a group where this note sits in the middle and check that the third note ends at the original Left+50 and Top+50.

For drops, `Window_Drop` sets `e.Handled = true` for every drop, even a text drag that starts and ends in this note's RichTextBox, so the RichTextBox never moves the text. I need to know when the drag source is this note's own editor. WPF raises GiveFeedback on the source after each DragOver. So `Window_DragOver` will clear a `_ownTextDrag` flag, and a GiveFeedback handler on the content RichTextBox will set it again. When the flag is set, the drop returns early without marking the event handled, and the RichTextBox completes the move. Drags from outside, including from another note, never fire this note's GiveFeedback, so the flag stays false and the file-drop path runs as before. The GiveFeedback handler still has to be wired to the RichTextBox in the window markup. Tests should cover moving text within one note, dropping a file, and dragging text from one note to another.